When a forecast is loaded, the entities below it get their forecast set, but they still have no parent entity. Anything that walks up from an entity to its parent after loading fails or finds nothing. Loaded entities should know their parent, just as freshly built ones do.

ReadValues runs over EntitiesBelow() after the tree is loaded. For each entity it sets Forecast to this. For a Record, it does the same for each DisplayedBudgetData and reads back the saved values. The doc comment says loading creates these entities without a forecast. It says nothing about the parent, and loading probably leaves ParentEntity null as well, so code that relies on it breaks on a reloaded forecast.

Since this loop already patches up what loading leaves unset, I fill ParentEntity here too. I take it from the tree: entity.Node.Parent.ForecastEntity. That assumes every entity below the forecast has a Node whose Parent is not null. I still need to check that the direct children's parent node carries the forecast itself as its ForecastEntity. I'll also update the doc comment. A test should load a saved forecast and check that each entity's ParentEntity matches the entity on its parent node, including for the top-level entities.